If a button unsubscribes between the press and the release, the stored pressed index can point at the wrong button, so a different button fires. Or the manager can be left stuck handling a press, so later taps do nothing. A button leaving the list mid-press should fire nothing else and should not block any later taps. This needs a regression test.

Right now `button_unsubscribe_call` only sets the button's `button_id_in_manager` to -1 and takes the button out of `ms_button_subscription_list`. The manager keeps `m_last_button_pressed_down_index_value` as a raw index, so if a button before the pressed one unsubscribes, that index now names the next button and the release fires it. The fix belongs in the manager: shift the index down when a button before it is removed, and forget the press when the pressed button itself is removed. There is a second gap. When `call_button` bails out because the index is past the end of the list, it returns while `m_is_handling_press_event` is still set. That flag is probably what makes later taps get ignored, so I'll clear it on that path too.

To test this, the test helper `tap` needs a way to run code after the press frame and before the release. I'll give it an optional `held` callback, called between `RunFrames(1)` and `ReleaseMouse`. Existing callers keep working unchanged. The test should unsubscribe some other button while a press is held. It then checks that only the pressed menu moves. After that, it checks that later taps still work.